A few controller behaviours surprise callers. EndGroup throws an exception when there is no connection, while every other command returns CLR_E_NOCONNECTION, so callers need a special case. FASTMETROLOGY parameters store the scan points in reverse order, and the pattern depends on that order. Move speeds should be documented and honoured as degrees per second, so a small move at 1 deg/s takes about as long as that rate implies. Each of these should behave consistently and be covered by tests.

EndGroup skips the busy check, because an open group leaves the session busy. When `_sess.Connection.Connected` is false it throws "Not connected!", and its comment describes this as deliberately unlike the other commands. GetPosition and StopAll on an idle controller already return CLR_E_NOCONNECTION, and the disconnected-controller test checks them that way. I will make EndGroup return that code as well and drop the sentence in the comment that describes the exception. The test gets one more assertion beside the existing ones. Callers that wrap EndGroup in a try block probably need a look.

In the fast metrology parameter parsing, the scan-point loop runs from the last entry down to index 5, which reverses the points. Because an empty string breaks out of the loop, a trailing empty entry ends the loop before any point is read, and the method still returns true. The simplest fix is to walk forward from index 5. The trailing empty entry then ends the loop after all the points are read, which is what the "skip over empty string at the end" comment meant. The test passes three SCAN POINT entries followed by an empty one and expects azimuths 1, 4, 7 after the UserUnitsToAngularUnits conversion. That covers both the order and the trailing empty entry. The clearing of `_scanPoints` before parsing stays as it is.

For speed, moves should take degrees per second. In the block-move test I will move 0.01 rad, about 0.573 degrees, at 1 deg/s and require the elapsed time to fall between 0.5 and 1.5 seconds. That range is wide enough for scheduling jitter and would still fail if the speed were read as rad/s. The session tests need a new comment, and the group test's move speed rises from 0.1 to 6.0 so the move still finishes promptly. The sample program's MoveTo call gets an explicit 10 deg/s speed.